On phones set to a locale that writes decimals with a comma, such as German, the saved options (sensitivity, music and sound volume) do not round-trip. The settings file is written and read using the device's number format, so the values can come back wrong or fail to load. Saving and reloading these options should give the same numbers on every device, whatever its regional setting.

In TempRunInfo, the load path reads Opreation.xml and calls float.Parse on opret.opret.Sensitivity, MusicVolume and SoundVolume with no culture. The save path writes those floats with a plain ToString(). Both follow the current thread culture. Under de-DE, 0.7 is written as "0,7". If a file written under one culture is later parsed under another (an invariant file read on a comma phone, or the reverse), the value either throws or is read badly, since "0.7" under de-DE is not read as 0.7. That breaks the linshiSond copy and the volume and sensitivity values the game uses.

I pin both directions to CultureInfo.InvariantCulture so the XML always holds a dot-decimal number and always parses back the same way. That means a file saved by the old code on a comma device now parses to the wrong number ("0,7" reads as 7), and this still needs a look. I don't try to keep the user's culture on either side, because a fixed format is the only thing that stays portable. OpreationBar parses the same fields separately, so it needs the same invariant parse. The csTempleRun percent parsing and the score splits on '.' have the same cause. A test should run under de-DE and assert that Sensitivity loads as exactly 0.7f.